The content tests for crops still poke the game's internals instead of playing it. The harvest test spawns a crop prefab and calls `Interact` on it by hand. The wild-crop test reaches the private `PlaceVegetation` on throwaway `ZoneSystem` objects through reflection. Neither shows that a player who harvests a crop or walks into new land sees the intended result. I want both tests driven through the game's typed commands, the same way the progression and combat tests are moving. The wild-crop test must still prove three things: crops are registered once, they are sown only while the setting is on, and they actually grow in freshly visited meadow zones.

The harvest check in the crop test spawns `beet.PickableName` with `Instantiate` and calls `Pickable.Interact` for the player. The wild-crop test fetches `PlaceVegetation` by reflection, invokes it on a brand-new `ZoneSystem` with the setting off, and asserts an empty vegetation list. With the setting on, it invokes it twice on another fresh instance and compares the count to `CropLibrary.All`. That proves the registration hook is idempotent. It says nothing about whether a world actually sows the crops when the player reaches new land, and it breaks if the private method is renamed. Driving both through `TheGame.Run` also lets me drop the `System.Reflection` import.

For harvesting, "spawn" then "use" on the pickable name replaces the manual interact, and the existing inventory count check stays as it is. The wild-crop test is the harder one. The game already has a `ZoneSystem`, and it has probably registered the wild crops at startup. So I take the single instance and strip every vegetation entry whose name is a crop's `WildName`, which gives me a world that has not sown them yet.

With the setting off, a long "walk 700" should report "New land". It should print nothing carrying the `nsg_` marker, which I expect the wild crop names share, though that is worth confirming. No wild entry should reappear in `m_vegetation`. With the setting on, two "walk 64" steps should each enter a fresh zone. Only crops whose `WildBiome` is Meadows can show up there, so I restrict the per-crop check to those. I expect each such crop's " x name" line exactly twice, matched with a word boundary so one name cannot count as a prefix of another.

The once-only guarantee moves to counting wild entries in `m_vegetation`: after both walks they must equal the number of distinct wild names, with no duplicates. The existing per-crop `Single` lookups then keep checking each entry's details. The try/finally that restores `WildCropsEnabled` stays. Other tests are being converted to the same style at the same time, covering the fermenter, boars, trees and rocks.